When the rubber or glass board texture is activated, the board does not reliably show that texture as its main texture. The glass tint also comes out wrong, far brighter than the intended light grey. Both board materials should display correctly.

Right now both branches call SetTexture with the integer 0. That overload expects a shader property ID, not a slot index, so 0 probably does not refer to _MainTex and the visible texture never changes. The glass branch also builds its tint with new Color(201, 201, 201, 255). Color takes floats in the 0–1 range, so this gives an over-bright value instead of light grey. Color32 takes 0–255 byte components, which matches what was meant.

I'll address the texture by its name, "_MainTex". I could use material.mainTexture instead, but the string keeps SetTexture symmetric with the SetColor call next to it. The glass branch switches the shader to "Transparent/Parallax Diffuse" after setting the texture. The value should probably carry over because that shader also uses _MainTex, but this is worth confirming. The test should check that mainTexture is the same object as RubberTex or GlassTex, not call GetTexture(0). It should also check the shader name.